The old jellyfish hive has no test coverage. We need to check three things: the hive releases seeking jellies only while the player is close, it never has more of them out at once than its cap allows, and it leaves a dead husk behind when its health reaches zero. Without such a test, a regression in the hive's spawning or death can slip through unnoticed.

The enemy tests already exercise other prefabs, and the test just before this one uses Engine.RunFrames to check that an enemy moves closer to the player. The old Hive and its path-following JellyFishAi cannot be tested the same way yet, because nothing builds them. So the test needs helpers in EnemyPrefabs, OldHive and JellyAi, that assemble the components the hive expects: its spawn location child, the jelly prefab, spawnsJelly, and a DeadHive placeholder.

For the test itself I put two hives with a cap of 2 each. One sits at (0, 2, 0) near the player and the other is 50 units out along z. After enough frames, exactly two clones named "JellyAi(Clone)" should exist, which pins down the cap and shows the far hive stays idle. Every clone should have canMove set, meaning it was released to seek. Setting the near hive's health to 0 should then leave exactly one "DeadHive(Clone)". The frame counts are probably generous, and the distance threshold is an assumption that still needs checking against Hive.